Spell classes pass their spell ID to the base constructor from a mix of sources. Some use Enums.RunerSpellList, some SpellList, some SpellAIDex, and some a bare MasterSpellList. Brimstone also still uses an older name for its destructible stone type. All spells should take their IDs from one master spell list so that IDs stay consistent across the project.

Spell_Brimstone currently calls the base Spell constructor with (int)Enums.RunerSpellList.S_Brimstone. It keeps its stones in a List<Spell_Brimstone_Destructible>, and in the cast path it builds a Spell_Brimstone_Destructible before the overlap checks. The other spells use the same base constructor but are split across RunerSpellList, SpellList, SpellAIDex and MasterSpellList. That split means one spell could end up with two meanings for its number. I'm moving every spell onto the fully qualified Utilities.Enums.MasterSpellList, cast to int as most were before, instead of adding mapping layers between the old lists. For Brimstone the entry is MasterSpellList.Brimstone. The destructible stone type is now Spell_Phoenix_Matriarch_Brimstone_Destructible, so I'm switching the field, the list construction and the instantiation in the cast path to that name. The cast logic, including disposing the body when the spell isn't ready or a stone already exists, stays as it is.

Other spell files need the same constructor change. Some entries get new names, such as Bard becoming ClassBard and Spell_Zorphans_Grasp becoming ZorphansGrasp. Whatever looks spells up by ID, such as networking or the AI, still needs a look, because the numeric values may have shifted. A test should check that each spell's ID matches its MasterSpellList entry and that casting Brimstone twice still leaves only one stone.